The layer panel in the level editor talks to the key-cheats controller through method names that say little about what they do. Examples are setChosenChecks, setButtons, getFreezeCheck and getHideCheck. One name, updateButtonAvailability, even covers two unrelated jobs depending on its arguments. The controller's API is being given clear, intention-revealing names across the editor panels. This panel has to speak the same vocabulary so it keeps compiling and stays readable. Choosing, freezing and hiding layers should behave exactly as before, including what is saved to and restored from EditorConfig per level.

Right now the layer panel does its setup like this. If a level name is known, it restores the chosen layer from EditorConfig under "Level" + levelName + "_ChosenLayer" by calling setChosenChecks(value, false). It then calls setButtons() and updateButtonAvailability() with no arguments. Next it loops over GameSettings.LayersNumber(), seeding each freeze checkbox from getFreezeCheck(i) and each hide checkbox from the negation of getHideCheck(i). The hide checkbox is really a "visible" box. Elsewhere, getChosenLayer() drives which chosen checkbox is ticked. setHideCheck and setFreezeCheck push the new state into the controller and, when the box becomes checked, call updateButtonAvailability(index, true).

The problem is naming, not logic. The controller names read like UI bookkeeping ("checks", "buttons", "availability"), but they are actually about layer state. The overloaded updateButtonAvailability is the worst case: the argument-less form runs at load time, while the (index, true) form runs after a toggle. Those are probably different responsibilities. The controller is getting a clearer API: SetCurrentLayer and GetCurrentLayer, IsLayerFrozen and SetLayerFrozen, IsLayerHidden and SetLayerHidden, LoadFrozenLayers, LoadHiddenLayers, and ClearLayerSelection. Other panels are moving to names like GetSingleSelected and GetSelectedEntities at the same time, so this file has to switch too or it will not build.

I'm doing a straight rename at each call site rather than restructuring the panel. The panel's behaviour is not in question, and mixing a rename with logic changes would make any regression hard to attribute. So I keep every argument, every boolean and every condition identical. That includes the `false`/`true` second argument to the current-layer setter, the negation on the hide path, and the `if (bisChecked)` guards. The load sequence stays in the same order: current layer, then frozen layers, then hidden layers, then the checkbox loop. The loop reads controller state, so the load calls must still run before it.

The edge case needing care is the overload split. The no-argument call becomes LoadHiddenLayers, and the two-argument calls become ClearLayerSelection. I need to confirm in the controller that each new method matches what the old overload did, especially that LoadHiddenLayers is really what the argument-less form performed. setButtons maps to LoadFrozenLayers, and I should check that pairing the same way. The inverted hide semantics must survive intact: the checkbox is set from !IsLayerHidden(i), and SetLayerHidden receives !bisChecked. Beyond this file, any remaining caller of the old names still needs a look, since other panels are being migrated in parallel.

A test should pin down three behaviours. Opening the panel with a stored chosen layer for a level selects that layer and ticks the matching chosen checkbox. Freeze and hide checkboxes reflect the controller's frozen and hidden state, with the hide box showing the inverse. Toggling a box on updates the controller and triggers the selection clear for that layer index. Toggling it off does not trigger the clear. In both cases the config save still happens.